The Stock In screen under the Pembelian menu records goods received from a supplier without a purchase order, but no test covers it. A regression could slip through: a missing supplier check, wrong totals, lots written with the wrong remaining quantity, stock not raised, or no receipt printed. I want a test that drives the screen as a user would. It should confirm that a receipt with no supplier is refused, then save two items with their prices and quantities. Finally it should check the stored receipt, purchase, lots, stock levels and printed report. Separately, the scratch test should capture a screenshot of a chosen screen instead of replaying queries.

Right now the Scratch fact reads a list of SQL queries from a temp file, runs each one through Rows, and logs the row counts and value types to an output file. That was useful for learning what the purchasing tables hold. What I need now is to see what a given screen looks like. So Scratch will open the screen named in a temp file through FromMenu under "Pembelian", move it to the origin, pump events, and grab the root window with an external screenshot command. Scratch is a throwaway probe and not a real assertion, so it can change freely.

The real gap is Stock In. Every other purchasing flow near the Approval test has a fact, and this one has none. The screen accepts goods without an order and has to produce several things: a stock_in row, a purchase row with a grand total, purchase_details lots whose sisa starts equal to the quantity, higher barang.stock, and a printed Stock_In_Faktur. I'll write the test the same way the existing ones are written. It opens the screen with FromMenu, builds fresh data with NewSupplier and NewItem, and enters values through the controls. Calling the save logic directly would skip the validation and the key handling I actually care about.

The first check is the refusal. I'll type an item code, double-click the first lookup row, set a quantity and press Enter in TxtJlh before any supplier is chosen. Dialogs should collect exactly the message "Kode supplier harus diisi . . ! !". I'll compare the whole array so an extra popup also fails the test. After that I'll pick the supplier, set the note "TERIMA TANPA PO", and add the first item through PickItem at quantity 2.

For the second item I'll enter it by hand and override its purchase price to 25000 with quantity 4. That shows the screen uses the edited price and not the item's default of 20000. The subtotal should then read "300.000": 2 × 100000 plus 4 × 25000, in the dotted thousands format the screen displays. I'm wrapping the second Enter in Dialogs in case it raises a prompt. I don't assert on it, because I'm not sure whether it does.

After BtnSimpan, I'll read the invoice number captured from TxtNoFaktur before saving and query by it. The checks are: keterangan on stock_in, gtotal on purchase equal to 300000, sisa ordered by urut equal to 2 and 4, and stock on barang for this supplier ordered by kode_barang equal to 2 and 4. The stock check relies on NewItem giving both items a starting stock of zero, which I'm passing as the second argument. It also relies on the generated codes sorting in creation order, which probably holds if they increase, but I still need to confirm that. Because the supplier is fresh, no other items can leak into that query.

Last, Shown() should be a Stock_In_Faktur, and its RecordSelectionFormula should contain the number, so the printed receipt is for this purchase. I'll close the screen at the end the same way the other tests do.